In the tutorial AI's post-start state, the player-looking check uses the opaque locals v1 and v2. That makes it hard to tell which vector is the gaze and which points to the robot. Rename them so the check reads clearly, with no change in behaviour.

When CheckPlayerLooking is set, the behaviour takes OVRHandData.centerEye.forward as one vector. It takes the offset from the centre eye's position to gameObject.transform.position as the other. If Vector3.Angle between them is under 30, it adds the "I'll be your guide!" text box via tutAI.AddTextBox. The logic is fine, but v1 and v2 say nothing about their roles. A reader has to work out from the right-hand sides that one is where the player looks and the other points from the player to the robot.

I'll rename them to playerLookVector and playerRobotVector and update the Angle call to match. Both are locals used only in this block, so nothing else needs touching. The operand order, the 30-degree threshold and the text-box arguments stay the same, so behaviour is identical. No new test is needed beyond confirming that the script compiles and the greeting still appears when the player faces the robot.